When a command handler subscribed to the execute-command event throws, the application object is left without its lock re-acquired. The caller's lock bookkeeping breaks, and later unlocks or other threads misbehave. The lock state should come back the same even when a handler fails.

Right now, when onExecuteCommand is non-null, the method releases the monitor on `this` with Monitor.Exit and invokes each DelegateExecuteCommand in executeCommandEventHandlers. It then calls Monitor.Enter again. If any handler throws, the Enter never runs. The exception then propagates into a caller that probably believes it still holds the lock, for example inside a lock block. On the way out that caller would try to exit a monitor it does not own, or other code would run unsynchronized.

The fix is to wrap the handler loop in try/finally so Monitor.Enter always runs before control leaves. I keep the exception propagating rather than swallowing it, because callers should still see handler failures. I also keep releasing the lock around the handlers, which avoids deadlocks when handlers call back in. A test should subscribe a throwing handler, call the method under a lock, and assert that the exception surfaces and that Monitor.IsEntered(this) is still true afterward.